The customer-facing secondary screen does not reliably show its caption in the font chosen under 设置 → 外设 → 副屏. A cashier who picks a small font there should see the scrolling caption on the secondary screen in that font, not in a default size. The font setting and the secondary screen need to agree so that the choice actually takes effect.

Right now `GetFontStyle` on `SecondaryIndexPage` switches over `SystemFont` members with English names (`Small`, `SmallBold`, `Big`, and so on). It maps each to a CSS class such as "font-small" or "font-big". Any unmatched value falls back to "font-big", which is also the class for the property's default `SystemFont.Big`. The setting is chosen in a Chinese-labelled settings screen. The `SystemFont` enum is being renamed elsewhere to Chinese members (小字, 小字加粗, 正常, 大字, 超大, 巨无霸 and their 加粗 variants), probably so that the stored and displayed names line up with what the settings page offers. I could keep the English names and add a translation layer, but if the enum names already serve as the labels, one set of names is simpler. That means this page has to follow the rename: the default becomes `SystemFont.大字`, and each switch arm moves to its Chinese counterpart.

The CSS class strings and the "font-big" fallback stay exactly as they are, so the styling does not change. One open question is whether configs saved earlier under English names still deserialize after the rename. That still needs a look, and if they don't, they will probably end up on the default. A test should save a `vicescreenParameter` with `ShowCaption` set and `Font` at the small setting, render `Secondary` as the secondary screen, and wait until the markup contains "marquee-word font-small".